When a station enrolls through the desktop bridge, the catalog snapshot it downloads is applied to the encrypted station store only. The offline-readiness check and the catalog reads use the snapshot store, which stays empty. A freshly enrolled station therefore does not report itself ready for offline work. Enrollment should leave the station offline-ready straight away.

Today `StationEnrollmentClient` imports the snapshot DTO with `_stationStore.ApplySnapshotAsync` and then saves the cloud base URL. The `StationSnapshotStore` that serves offline readiness and catalog reads never receives that snapshot. So after enrollment, `station.sessionStatus` probably still reports `isReadyForOffline` as false until a separate sync fills that store. The fix is to give the client an optional `StationSnapshotStore` as a trailing constructor parameter and apply the same DTO to it right after the station store. It stays optional and null-checked so existing callers that pass only the manager and store keep working.

`DesktopBridgeDispatcher` already holds a `snapshotStore`, so it should pass it when it builds its default client. The test station's unenrolled client needs the same wiring. In the bridge enrollment test, right after checking the branch profile, I want an assertion that `station.sessionStatus` returns `isReadyForOffline` true, before any lease is applied or login happens.